Players who saved under an older version of the game can hit an exception when energy state loads. The "PrevDatee" value was written in the device's own date format, not the invariant one. Loading should still accept these dates so energy regeneration keeps working.

Right now EnergyManager reads "PrevDatee" from PlayerPrefs and passes it to DateTime.Parse with CultureInfo.InvariantCulture. That string probably came from DateTime.Now.ToString() without a culture. So on a device set to a locale such as a day-first or dotted format, the stored string may not parse as invariant. Parse then throws, and the time-since-last-session and energy refill are never computed. Some strings may even parse to the wrong date, and I can't detect that.

I'll try TryParse with the invariant culture first, since the default value in the GetString call is already written in that culture. If that fails, I'll fall back to DateTime.Parse with the current culture, which is where legacy values came from. A string that matches neither format will still throw, so that case needs a look. Tests should cover an invariant-format string, a current-culture string under a non-US culture, and a future date, where Math.Max keeps the minutes at zero.